When the till prints labels for goods, nothing records it, so the owner cannot see in their cloud data which labels were printed, for which product, at which location or when. The order-taking screen should keep a stock-movement journal for printed labels that reaches the owner's cloud.

Today the order-taking view has no handle on any inventory movement record. A new InventoryMovementJournal type exists. It keeps open entries on disk and later sends them to users/{owner}/inventory-movements.json in the data bucket. The view needs one instance so that label printing can record into it. I add a lazily created private field, built on first use. That way it is not constructed when the screen never prints, and repeated prints share the same instance. The constructor wants a file path, storage, the bucket, the owner and the location. I take the path as inventory-movements.json under Session.DataRoot. Storage comes from Session.Storage. The bucket is Session.Auth.Sessions.Brand.DataBucket. The owner comes from CurrentOwnerIdAsync.

I pass the bucket, owner and location as delegates, not values, so each one is read when the journal uses it. If the sign-in or the location changes after the journal is created, entries still get the current values. For the location I prefer the screen's own _ui.Location and fall back to Session.CurrentLocation. If neither is set, the id is null. The print path that calls Journal() may still need wiring and should be checked. A test should check that entries carry the right location, and that the file sits under the session's data root.